In SDKManager, the helpers that start ad initialization through a Java call take an integer parameter named `gravity`. That name suggests a screen layout gravity, but the value is probably a placement slot. The mislabel misleads anyone calling or maintaining these helpers. The parameter should carry a name that matches what it means, and behavior must not change.

Today `InitializeAds` and `InitializeAds2` take a method name, an `AndroidJavaObject`, an ad id (a single string or an array), an open id, an int called `gravity` and an int `limit`. They pass all of these unchanged to `ao.Call`. The summary comment says the Java method must accept the arguments in the same order and with the same types. So the int is passed through by position, and its C# name is only documentation. Calling it `gravity` is probably wrong, because the value more likely picks an ad slot than a screen alignment.

I'll rename the parameter to `slot` in both methods and in both `ao.Call` invocations. I keep its position and its int type so the Java side gets exactly what it gets now. Callers pass the value by position, so they probably need no edits. Any caller using a named argument `gravity:` still needs a look. No behavior changes, so a test only needs to confirm the same values reach `Call` in the same order.